The config file path is built with hard-coded backslashes. On a platform whose directory separator is not a backslash, the wrong folder gets trimmed or the joins come out wrong, so the settings file lands in the wrong place or cannot be found. The path should be built correctly whatever the platform's separator is.

The function starts from Application.UserAppDataPath and drops its last folder, the product version, so that every version shares one config file. It then appends the entry assembly's file name and either swaps the extension for ".config.xml" or trims the exe name again and appends configFileOverride. Two trims use LastIndexOf("\") and two joins use a literal "\". Where the separator is "/", LastIndexOf can return -1 and Substring throws, or the trim cuts at the wrong place.

I'll use IO.Path.DirectorySeparatorChar for both the trims and the joins. I'm keeping the existing structure instead of rewriting with Path.GetDirectoryName and Path.Combine. Those would be tidier, but they change behaviour around trailing separators and rooted override names, and I only want to fix the separator. The extension trim on "." stays as it is. A test should check that on Windows the path is unchanged: the version folder is dropped and the file is named "<exe>.config.xml" or the override name. It should also check that a path using "/" is split at the right folder.